The clash result handler in the battle room computes its win flags with redundant ternaries such as "comparison ? true : false". It works but is noisy. I want it simplified to plain boolean comparisons, with identical behavior, including draws where both flags are false.

Right now `run` builds `EnemyWon` and `ContestantWon` by comparing `OponentScore` and `PlayerScore` with strict greater-than, then wrapping each result in a ternary that maps true to true and false to false. The wrapper adds nothing, since the comparison already yields a bool. Both flags then go to `turnManager.ExecuteClashEnd` along with the two scores. I'll assign the comparison results directly. It's purely a readability cleanup.

The behavior I need to keep is the draw case the comment describes. With strict `>` on both sides, equal scores leave both flags false, and that combination is what signals a draw. So I won't fold this into a single "won" flag or switch to `>=`. The argument order to `ExecuteClashEnd` stays as it is. No other code needs changes. A test should cover player ahead, opponent ahead, and equal scores, and check that the flags come out the same as before.